The shared error log singleton is still referred to as BellaNex everywhere. That name gives no hint of what the class does. Callers across the solution should refer to it by a descriptive name, ErrorList, so people reading the catch blocks can tell that exceptions are being collected into an error list.

In ModuleFtpChannelSrv, four catch blocks pass the caught exception to SingletonProvider<BellaNex>.Instance.Add(ex). Two of them then return null and two simply fall through. The same pattern appears in many other projects. There are one-argument Add calls, overloads taking a DalnoNor.MessageStatus and sometimes a null third argument, SaveToFile calls at the end of several Main methods, and a local variable typed BellaNex in the mail engine. The class is being renamed to ErrorList, so every reference has to follow. Otherwise the build breaks.

I am only changing the type argument. I keep the singleton access and the Add and SaveToFile signatures as they are, so behaviour does not change. Some call sites fully qualify the name as BraneRa.BellaNex and some rely on a using directive, and each one needs the matching form. After the rename I still need to search for leftover references. A build is the real check. A small test could confirm that an exception added through SingletonProvider<ErrorList> is recorded.